File names, folder names and the application name are typed out as string literals throughout the settings path helpers, and similar magic values (strings, colours, numbers) are scattered across the program. Renaming a settings file or data folder means hunting down every literal, and a typo in one place silently sends reads and writes to a different path. I want these names kept in one shared place that the path helpers and the rest of the program read from. The resolved paths must stay exactly as they are today, so existing user data and settings are still found.

The settings helper builds every path from inline literals. GetLibsPaths reads "libs_path.txt" under a "Settings" folder next to the app. GetView3DSettingsFile, GetRecentsFilePath and GetUserFromCache combine the program data folder with "view3Dset.txt", "recentsfiles.txt" and "userset.txt". The user node pack and script folders are "framework4.8/libs" and "framework4.8/scripts" under that data folder. GetProgramDataFolder appends "\\NORDATIX" to the common application data path. Nothing is wrong with how these behave. The problem is that the names live only as literals here, and the same habit repeats elsewhere: the recent-files service has "secrete" and "nvproj", the view models have console and status strings, the 3D code repeats 304.8f, and the update check has a host URL.

I'm pulling all of these into one static Constants class in the NORDATIX.Program.Services namespace. Callers in the view models and views then need a using for that namespace. A single class keeps the change mechanical. The alternative would be adding private constants in each file, but that would not let, say, the recent-files service and this helper share a definition. In this file I replace each literal with its constant and leave the string building alone. That includes the interpolation with a backslash before the framework folder constants and the "\\" concatenation before the app name. The mixed separators inside the framework4.8 values stay as they are.

The real risk is a constant whose value differs by even a character from the old literal. That would point the app at an empty file or folder, and GetView3DSettingsFile and the folder helpers would quietly create a new one instead of failing. A test should check that each helper returns exactly the path it produced before. That covers the file names, the Settings folder, both framework4.8 subfolders and the NORDATIX data folder name. The other files that reference the shared constants still need a look to confirm their values match the literals they replace.